The Enter-key handling in this report form's KeyPress handlers compares the typed character against the bare number 13. Anyone reading the code has to know that 13 is the carriage return sent when Enter is pressed. I want these checks to say plainly that they are about the Enter key. Enter should still move focus through the fields in exactly the same order as today, including the steps that depend on which pickers are visible. Nothing a user sees should change; this is purely about readability.

Each KeyPress handler on this form checks `e.KeyChar == (char)13`, which is the character WinForms delivers when Enter is pressed. On a match, the handler moves focus to the next control. The chain runs cbReportType → cbBranchName → cbPriceType, then on to cbMonth or the year picker. After that comes dpStartYear when it is visible, then dpEndYear when it is visible, then tbServiceName. cbShowNumber loops back to cbReportType. The logic is fine. The problem is only that a magic number stands where a named key belongs. The sibling form is getting the same cleanup.

I'll compare against `(char)Keys.Return` and leave the event model alone. Moving to KeyDown with `e.KeyCode` would change which event fires, and it would change how `e.Handled` interacts with the other handlers. That is more than this task needs. A `'\r'` literal would also work, but the Keys enum names the key itself rather than the character. Keys.Return and Keys.Enter have the same value, 13, so the cast gives the same character, and the other form using Keys.Enter is only a difference in style. Keys.Return carries no modifier bits, so the cast is a plain '\r' and behaves exactly as before.

The handlers spell out `System.Windows.Forms.KeyPressEventArgs` in full. I still need to check whether this file has a `using System.Windows.Forms` directive; otherwise `Keys` won't resolve. I should also search for any leftover `(char)13` or similar literal key codes in other handlers. A test should press Enter in each control and confirm focus moves to the same target as before. It should cover both the visible and hidden cases for cbMonth, dpStartYear and dpEndYear, because those are where the chain branches.